The QV upgrade window's completion and export code has more ceremony than it needs, and it has drifted from the HV and DV windows. It compares `InvokeRequired` against `true`. It builds delegates in throwaway locals before invoking them. It pre-declares a `DialogResult` just to test it once, and it holds a `FileInfo` only to copy from it. I want this code tidied to the same compact style as the sibling windows. Behaviour must not change: the same UI updates, the same save dialog, and the same overwrite copy of the temp report.

Today the completion path checks `qvupgrade_progressBar.InvokeRequired == true` and `button2.InvokeRequired == true`. Each branch creates a `SetProgressBarControl` or `SetButtonText` delegate in a local named `method` and passes it to `Invoke`. As the comment says, these updates are skipped on the UI thread. The export handler sets `result` to `DialogResult.None`, assigns it from `ShowDialog()` and then tests it for `OK`. Inside that branch it builds a `FileInfo` on `savefilepath` before closing the writer, and only then calls `CopyTo` with overwrite. None of these temporaries is used anywhere else, so they are just noise. The HV and DV windows get the same cleanup at the same time, so after this the three forms read alike.

I'm inlining each piece instead of restructuring. Comparing a bool to `true` is redundant. The delegate can be constructed right in the `Invoke` call. `ShowDialog()` can be compared directly in the `if`. The `FileInfo` can be created at the point of the copy. Putting it after `file.Close()` doesn't change what is copied, because `FileInfo` only captures a path at construction and `CopyTo` reads the file when it runs. I'm deliberately not changing the skip-on-UI-thread behaviour or the order in which the writer is closed and copied. Both are documented in the comments, and this is meant to be a pure tidy-up.

Edge cases stay as they were. Cancelling the dialog still skips both the close and the copy, and an existing target file is still overwritten. Any test only needs to pin down that a completed run still updates the progress bar and button off-thread, and that accepting the dialog produces a full copy of the temp report.